Associations where one end is a WG16 class and the other is not handled earlier get OTHER_CIM as their owner. This includes an end in a package of no working group, such as an IEC 61850 extension. OTHER_CIM should own an association only when OTHER_CIM is actually one of its ends. The wrong owner makes association checks such as AS009 flag or skip the wrong associations.

The owner resolution ends with a test that returns OTHER_CIM. Right now it reads as "OTHER_CIM with WG13 or WG14" OR "WG16 anywhere". Because the WG16 term sits outside the parentheses, any pairing that involves WG16 and is not caught earlier falls through to OTHER_CIM, even if OTHER_CIM is not an end. The comment above it says this is intended, but it gives the wrong owner. It should be OTHER_CIM only when OTHER_CIM is involved together with WG13, WG14 or WG16. I'll move WG16 inside the inner disjunction and drop the comment. WG16 with a package of no working group then falls through to whatever the later branches decide.

The same expression is copied in at least two other validator sources, one using involvedIn and one using InvolvedIn. All copies need the same fix so the rules stay consistent. A test should add an association between a class in a non-WG package (configured as IEC 61850) and a WG16 class such as IEC62325's Market. It should check that AS009 no longer flags (ExtNode/Market) while the existing (Switch/SPS) finding stays.